The social-gaming test on the main menu only checks the printed sign-in and the leaderboards and achievements calls, which are all read from a script's text output. Nothing verifies that the social button's texture reflects whether the player is signed in. It should show the G+ texture before sign-in and switch to the Play Games texture once the player is signed in and returns to the main menu. Without such a check, a regression in that visual state would go unnoticed.

Right now `MenuTests` drives everything through a `Run` built from a script string, such as `Menu + "; tap buttonSocialGamingRenderer; wait 1; ..."`, and then checks slices of its text output with `From`. That is enough for the printed "play games sign-in local" and "play games leaderboards\nplay games achievements" lines. It cannot reach live game objects, though, so there is no way to ask what texture `buttonSocialGamingRenderer` is showing. The texture is the part I actually want to pin down: it is "ui_ButtonSmall_G+" before sign-in, and after a sign-in it should be "ui_ButtonSmall_PlayGames" on the next main-menu entry.

To get at the renderer, I'm making the class derive from `InProcess`. I'm assuming it supplies `LoadGame`, `Wait`, `Tap` and a `printed` buffer, which probably need a quick check. `LoadGame` hands back the `LoopHandler`, and I can read `buttonSocialGamingRenderer.sharedMaterial.mainTexture.name` directly from it. The rest of the class can stay on `Run` for now, and the `Menu` constant stays where it is. Because `printed` accumulates output, the "no leaderboards after the first tap" assertion only holds if I check it before the second tap. So the order of the steps matters.

The texture probably only refreshes when the main menu is re-entered. The test therefore leaves through credits and comes back with `buttonBack01Renderer`, waiting 2 so the transition can finish, and only then asserts the Play Games texture. It also asserts the G+ texture straight after the menu appears, so the test proves the texture actually changed.